The order service identifies orders by one field, but callers pass a different one: the order number that users see and work with. As a result, advancing status, overriding status, invoicing, attaching or deleting files, revealing the contact phone, cancelling, restoring, editing lines and fetching details can all miss an order, or return null, even though it exists. Payment allocations and payment search have the same mismatch. Every order operation, including payment linking and keyword search, should find orders by their order number, so the order a user picks is the order that gets changed.

Right now each order operation in SelroNexService, such as AdvanceOrderStatusAsync, OverrideOrderStatusAsync, SetOrderInvoiceAsync, AttachOrderFileAsync, DeleteOrderAttachmentAsync and RevealOrderPhoneAsync, looks up its order with `orders.FirstOrDefault(o => o.OrderId == orderId)`. Callers probably pass the order number in that `orderId` argument. When the two fields differ, the lookup finds nothing. Each method then takes its null path: status and invoice changes return null, the attachment is not created, and the phone comes back null. Nothing fails loudly, so the fault stays hidden.

I will make the match against `OrderNo` everywhere in this partial class and in the sibling partials. That covers cancel and restore, detail, line update and delete, UpdateOrderAsync, DeleteOrderAsync and AdvanceStageAsync. Changing only this file would leave the service split. For example, an order found here by number could still have its payments recalculated through a PaymentAllocation keyed by OrderId, so it would show no payments. For that reason allocations must also match on `OrderNo` in the void, voucher-update, GetOrderPaymentsAsync and RecalculateOrderPayments paths, and the paid-orders keyword filter should search `OrderNo`.

I could instead translate an order number to an OrderId at the entry point and keep OrderId as the internal key. That would keep two keys alive and make it easy for a future method to use the wrong one, so one key throughout is simpler. I will leave the parameter name `orderId` and the ISelroNexService signatures alone so callers keep compiling. The name now really means an order number, which is a little misleading. Whatever fills PaymentAllocation.OrderNo when payments are created, and any other code still reading OrderId, still needs a look.

Edge cases stay as they were apart from the key. Cancelled orders are still skipped by the status methods. SetOrderInvoiceAsync still applies only a real change. DeleteOrderAsync still removes every order with a matching number, so duplicate numbers would all go. Tests should check four things. An order is found and changed when only its OrderNo matches the argument. A payment allocated by OrderNo appears in GetOrderPaymentsAsync and in the order's recalculated records. Keyword search matches on the order number. An unknown number still returns null or false.